The connection validator under PRIVALIO.FromPritavik never applies its rules to connection requests. Its guard looks for SignatoryInformation, so the logged-in-user, duplicate-connection, parent/child-name and same-id checks are skipped when a Connection is validated. Those checks should run whenever a Connection comes in, so invalid or duplicate connections get rejected.

Right now the When guard compares the model type to Selise.AppSuite.DataDefination.Core.PrimaryEntities.PlatformDataService.SignatoryInformation. The first rule casts to SignatoryInformation and passes FirstName to IsLoginUser. The other rules in the same block cast the model to Connection and read ParentEntityID, or the whole Connection. For a real Connection the guard is false, so none of these rules run. If a SignatoryInformation ever came in, the Connection casts would fail. The block was clearly meant for Connection, so I'm changing the guard to typeof(Connection).

IsLoginUser also has to change. It should read ((Connection)model).ParentEntityID with CascadeMode.StopOnFirstFailure and keep the same message, because a FirstName no longer exists in this context. I still need to check IsLoginUser's parameter type and logic. It probably takes a string and compares it to the current user, so it should accept an ID instead of a first name. If it really needs signatory data, that is a separate validator. Tests should cover four things: a Connection whose ParentEntityID isn't the logged-in user gets "You are not LoggedIn user", a duplicate connection gets "Connection already exists", equal parent and child IDs get "Parent and child id are same", and a non-Connection model skips the block.